When the in-game settings are read, the display mode and the screenshot format are decoded by comparing against bare numbers (0, 1, 2). Nothing ties these numbers to the display mode and screenshot format enums, so the mapping is hard to read and could silently drift if the enums change. I want that decoding to say what it means in terms of those enum values. How existing settings files read must not change.

Today the codec reads "display_mode" with a default of 2 and treats only 0 as InGameDisplayMode.Windowed; anything else becomes Borderless. It reads "screenshot_format" with a default of 0 and treats only 1 as ScreenshotFormat.WebP; anything else becomes Png. The logic is fine, but the literals are just there to stand for enum members. I'll write both comparisons and both fallbacks as casts of the enum members: Windowed and WebP for the checks, Borderless and Png for the defaults. Adding a new lookup table or a switch would be too much for a two-way decision that the existing ternaries already handle.

The edge case is compatibility. Files already on disk contain 0 and 1, so I need to confirm in the enum declarations that InGameDisplayMode.Windowed is 0 and ScreenshotFormat.WebP is 1. If Borderless turns out not to be 2, a missing key still reads as Borderless, because every non-Windowed value falls through to it. The comment that mentions "default 2" is probably worth rechecking against that. The write side of the codec should likely be checked too, so that it emits the same values. A test should pin the mapping: 0 reads as Windowed, other values and a missing key read as Borderless, 1 reads as WebP, and 0, other values and a missing key read as Png.